In a scene with no player controller, the touch input script throws null reference errors. This happens every physics step, and again whenever the move-left or move-right buttons flip the character. The script should instead do nothing harmful while no player exists, so scenes without the controller run cleanly.

TouchInput_Script keeps a `player` reference and uses it unguarded. FixedUpdate touches `Dim_ControllerScript.Instance` and drives movement every step. moveleft and moveright call `player.Flip()` whenever the facing needs to change. If `player` is null, FixedUpdate probably fails every physics step, and the flip fails on the first button press in the opposite direction. I'll make FixedUpdate return early when `player` is null. It probably shouldn't read `Instance` either, since that is likely missing in the same case. In moveleft and moveright I'll guard only the flip, so the `moveLeft` and `moveRight` flags still get set.

The guard goes in at the point of use and not in the setup that finds the controller. That way the script stays attached and quietly idle. Edge case: while `player` is null, `facingRight` isn't updated, so it stays in step with the flip once a player appears. The sibling touch scripts (L2, L3, Challenge) need the same guards. A test should run a scene with no controller, press both buttons, and step physics, checking that no exception is raised and that the flags still get set.